When connected devices are listed, a device with no saved on/off value shows the previous device's checkbox state instead of on. Rebuilding the list after it was already built can also place devices in the wrong UI slots. Each device's checkbox and slot should be correct on every rebuild.

When the list is rebuilt, Current_Connected_Devices_GUI_Style_List and Current_Device_List are cleared, but Device_UI_Index is not reset. It is probably the running slot index for devices as they are added, so a second rebuild would continue from the old value and shift devices past the slots. I reset it to 0 in the same place the lists are cleared. In the checkbox loop, Get_Device_CheckStatus_From_Registry is passed by ref to AlririoGetDeviceStatus_from_Registry and is never reset between devices. When a read fails, the value stays as it was, so a device without a saved entry copies the previous device's state. Only the first device gets the initial true.

I set the flag to true before each read. That matches the on-by-default fallback the enable flags use, rather than carrying an arbitrary earlier value. Only indices 0 to 6 map to a checkbox, but later devices are still read, and the reset applies to them too. Separately, toggling a device from the UI should also set IsChecked on its Current_Device_List entry, so the list stays in step with the checkboxes. Tests should pin two things. A device with no registry value that follows one saved as off shows checked. Rebuilding the list twice gives the same slot assignment.